The editor host starts and shuts down the framework, extended and particle managed modules, but not the PhysX managed module. Its physics plug-in is never started, so PhysX joints cannot be set up or drawn in the editor. The host should bring that module up and down with the others.

At startup the host calls OneTimeInit on ManagedFramework and then InitManagedModule on ExtendedManaged and ParticleManaged. Next it initialises the plugin list. At shutdown it de-initialises the plugins in reverse order, then the particle and extended modules, then the framework. PhysXManaged has a ManagedModule too, and its InitManagedModule and DeInitManagedModule probably start and stop the vPhysX engine plug-in through the native helpers. Nothing calls them now, so joint states and their visualisation have no plug-in behind them.

I am adding PhysXManaged's init after ParticleManaged's and before the plugins. I am adding its de-init right after the plugins are torn down and before ParticleManaged's, so the shutdown order mirrors startup and PhysX comes down before the modules it may rely on. The host probably also needs a reference to the PhysX assembly, and that still needs a look. The new tests check that one init and one de-init each bump the plug-in's m_iInitCount and m_iDeInitCount by exactly one.